Changing the particle quality slider in the options menu breaks when a particle system was created after the settings component started, for example an asteroid burst spawned from the menu. Such systems should scale by the chosen percentage like every other non-player system.

When the slider changes, the settings method saves qualityTweak to PlayerPrefs. It then loops over every ParticleSystem whose root is not tagged Player and sets maxParticles to 1 plus the rounded default times the kept fraction. It reads the default from _defaultValues[ps]. That dictionary is probably filled only in Start. So a system made later, such as an AsteroidBurst(Clone), is not a key, and the indexer throws. The loop stops and the rest of the update never runs, which probably includes the QualitySettings.SetQualityLevel call.

The fix is to record the default lazily inside the loop, taking the system's current maxParticles when it has no entry yet. That value is still its prefab value, since nothing has scaled it. Looking up defaults again in the spawn code would touch many places. Skipping unknown systems would leave explosions at full cost. A test should spawn a burst before moving the slider to 0.8. It should then check that the burst scales like Stars, and that the quality level and saved pref still update.